After a rewarded video unlocks a vehicle, the unlock callback stays stored. Any later rewarded video then runs that stale unlock again, for example setting the vehicle's price to zero. Each stored completion callback should fire only once, so later videos grant only what they were requested for.

Today, CheckRewardedVideo stores the passed callback in onVideoCompleteEvent only when a video is available and the argument is non-null. A null argument deliberately leaves the earlier callback in place. The completion handler reloads the rewarded ad with LoadRewarded(SequenceID) and then invokes onVideoCompleteEvent if it is set. Nothing ever clears the field after it runs. So once a vehicle is unlocked by an ad, every later rewarded completion replays that unlock. A later ShowRewarded(0) ends up zeroing the unlocked vehicle's price again.

The smallest fix is to null onVideoCompleteEvent right after invoking it. That keeps the "null argument preserves a pending callback" behaviour for callbacks that have not run yet, and I'll reword that comment so it says exactly this. I'll also extend the existing unlock test. After the WatchBtn unlock, it waits, shows a rewarded video with ShowRewarded(0), and asserts that Vehicles[4].price equals 0f.